The element-type and alternative-type enum members across the domain library are getting consistent names. Today they are spelled inconsistently (for example "Pressurepipe" next to "PressurePipe", "Catchbasin" next to "CatchBasin"), and short names like "Topology" and "Hydrologic" do not say which alternative they mean. The enums, and every caller across the library, are moving to one naming convention. This storm sewer data loader still uses the old member names and must follow, so the project builds. Lateral link filtering and the tap and catchment lookups must keep working exactly as they do now.

This loader uses the type enums in a few places. It sorts links by comparing each link's `DomainElementTypeID` against the lateral link type and keeps the others in `nonLateralLinks`. It lazily reads `_LateralStartNodeMap` and `_LateralStopNodeMap` from the "HMITopologyStartNodeID" and "HMITopologyStopNodeID" fields on the topology alternative for lateral links. It builds `_LinkToTapMap` by inverting the tap nodes' "HMITopologyReferenceNodeLinkID" values, and `_NodeToCatchmentMap` by inverting the catchments' "Hydrologic_OutflowNode" values on the hydrologic alternative. Every one of these lookups names an enum member that is being renamed.

The need is simply to follow the rename. `DomainElementType` members take an `ElementManager` suffix: `LateralLinkElementManager`, `TapNodeElementManager`, `CatchmentElementManager`. The alternative types become `HMIDataSetTopologyAlternative` and `HydrologicAlternative`. Other callers, such as the network builder, the type-name switch and the storm sewer tests, are moving to the new names too. I could keep the old names as aliases so this file compiles unchanged, but that would leave two spellings for every type. That is the inconsistency this work is meant to remove. So I update the references here directly.

The behaviour has to stay identical. The field label strings stay as they are. The `GetValues` and `FillOutMap` calls keep their shape; only the enum arguments change. The lazy null checks on the lateral maps stay too. The one real risk is numeric. The code casts these enums to and from ints, and element type IDs are compared against stored values, so each renamed member must keep its old underlying value. I still need to check the enum definitions for that. I should also search the rest of the project for leftover old names, including the unshown files.

For tests, one check is that a model containing a lateral link leaves it out of `nonLateralLinks`. Another is that the lateral start and stop maps resolve the right nodes. Another is that a conduit with a tap node appears in the link-to-tap map. The last is that a catchment's outflow node maps back to that catchment. A reopen round-trip like the existing manhole, conduit and catchment test would also show the type IDs still line up with stored data.